Passive skills check their activation conditions against the wrong sentinels. A skill meant to work in every area is still put through the area restriction, and the target-buff condition is compared against a value from a different enum. Skills should trigger only when their configured area and buff conditions actually hold.

In the activation check, the "only in the specified area" block runs whenever UseArea is not E_USE_AREA.NONE. The value that means "no restriction" is probably ALL, not NONE. So a skill set to ALL still enters the area check, and can be rejected in areas it should cover. Comparing against E_USE_AREA.ALL skips the restriction for those skills. NONE then falls into the restricted path, which I still need to confirm is the intended meaning in the skill data.

The target-buff condition tests TargetBuffType against E_BUFF_TYPE.NONE, but the field is probably typed E_TARGET_BUFF_TYPE. That cross-enum comparison is wrong, or does not build at all, so I compare against E_TARGET_BUFF_TYPE.NONE. I also need to check that HasBuffDebuff accepts that type. Tests should cover three cases: a skill with UseArea ALL triggers in any stage area; a restricted skill triggers only in its listed areas; and a skill with TargetBuffType NONE ignores the target's buffs.